This view no longer compiles against the current state of the project. It still carries using directives for vendor and device-control libraries that the application is dropping. It also compares against a ValueJudge member name that no longer exists, and it calls ScreenLib.CheckedInputData with an argument list that no longer matches. The view should build again with no change in behaviour. Out-of-range input boxes should still be marked the same way, and the key filtering on the Lv, x and y entry fields should keep the same length limit and still accept decimals.

Today this view opens with using directives for CSDeviceControlDLL, DevExpress.Data.Filtering, DevExpress.Xpf.Core, DevExpress.Xpf.Docking, Dradevio.Lumicity.CA310.Xpf.Core, Selretec.LC, Selretec.LC.JigMi and Peaks_LightColorApplication.Data. The project is moving away from those external assemblies, and sibling views are dropping their Selretec, LC and Dradevio.* imports at the same time. Once the references go, these directives are compile errors, so they have to go too. I expect nothing in this file still needs them, because the types it uses come from the project's own Model, ViewModel and Properties namespaces. If the build turns up a leftover type, I will deal with it then rather than keep a dead import.

The second break is in the input check routine. It seeds valueStatus with three ValueJudge.NoneError entries. In the OverUnderDisplay branch it colours trgt_lv, trgt_x and trgt_y with GetErrorColor whenever the matching status is not NoneError, and with GetEnableColor otherwise. The enum's "no problem" member is now called Normal, so every reference has to follow. The meaning must stay the same: the initial value and the three comparisons all point at the one "no error" member, so a box is only highlighted when its value was judged out of range. The comment above the OverUnderDisplay case still says "not NoneError". It does not affect the build, but I should reword it so it matches the name the code now compares against.

The third break is the KeyDown handlers: WhiteXaft, WhiteYaft, RedLvaft, RedXaft and the other one near them. Each builds a ScreenLib and calls CheckedInputData with the sender, the event args, Settings.Default.MaxInputLength and true. That method now takes a fifth parameter, and every caller across the views is being brought up to five arguments. For these fields I pass null, the same as the other colour-input views do. I still need to look at what CheckedInputData does with that argument to confirm that null means "no extra restriction", and that it does not dereference it. Otherwise every keystroke in these boxes could throw instead of being filtered.

I could give the fifth parameter a default value in ScreenLib and leave the callers untouched. But the other views are already being changed to spell out all five arguments. In one of them the decimal flag was previously left to its default and is now written as true. Keeping every call site explicit makes the decimal and null choices visible at each field. That does mean checking that the old default for the fourth parameter really was true, so that view keeps accepting decimals.

Other files share these dependencies. Another view's calls to MainWindow.MainInstance.MarkingEditPoint move from a markingPoint named argument to enable, which suggests that signature changed too. This file probably has no such call in the parts I am touching, but I should search the whole view for MarkingEditPoint, NoneError and three-argument CheckedInputData calls before calling it done. The blue and green handlers live in a partial file that is being updated separately.

For testing, the key facts are these. Typing into each Lv, x and y box still stops at MaxInputLength and still accepts a decimal point. With OverUnderDisplay active, entering an out-of-range x turns only that box to the error colour while Lv and y keep the enable colour, and the row is still reported as an error. A row with all values in range shows no error colouring.